The ORDER BY and GROUP BY validation in the query helper rejects certain keywords by comparing parser token types against bare numbers (140, 169, 71). Nobody can tell from reading it which keywords are blocked, and the check quietly stops working if the parser library renumbers its token types. It should name the keywords it rejects and behave exactly as it does now.

Right now both the order-by and group-by loops cast each TSqlParserToken's TokenType to int and reject the clause if it equals 140, 169 or 71, or if the value is not defined in QueryWhiteListTokens. The numbers are meant to stand for SELECT, WHERE and FROM. That intent is nowhere in the code, and it only holds while the ScriptDom enum keeps its current ordering. I'll compare against TSqlTokenType.Select, TSqlTokenType.Where and TSqlTokenType.From directly so the enum resolves the values at compile time. Before swapping, I need to confirm that 140, 169 and 71 really map to those members in the referenced parser version; otherwise behaviour shifts.

I'm leaving the Enum.IsDefined whitelist test with its int cast alone. QueryWhiteListTokens is a separate enum, so it still depends on numeric alignment with TSqlTokenType, which probably deserves a look later. Tests should check three cases for both clauses. An ORDER BY holding a subquery with SELECT/FROM is rejected with the existing message. A GROUP BY containing WHERE is rejected. Ordinary column lists still pass.